The points report renders its header cells and data rows without any surrounding table structure. The output starts with bare header cells and ends with a stray blank line, so the markup is malformed and browsers or exporters lay it out unpredictably. The report should produce a complete, well-formed table with a proper header section and body, so that it renders and styles consistently.

Right now the rendering method pulls `points` and `units` from `Model.DynamicParameters` and writes the header literally, starting straight at `<th></th>`. It then emits one `<th>` per column (point id, role, the distance columns and so on) and closes the last one after `PointsReport_DateTime` with just `</th>` and a newline. Then it loops over the points writing `<tr>…</tr>` rows, and finishes with a bare `\r\n`. There is no opening `<table>`, no `<thead>` or header `<tr>`, and no `<tbody>` or closing tags. The header cells float loose and the rows have no container, which is probably why the output looks broken.

I'll keep the fix inside the existing literal writes and leave the control flow alone. The first literal gains the `<table>`, `<thead>` and `<tr>` openings. The literal after the date-time header closes `</tr>` and `</thead>` and opens `<tbody>`. The final literal closes `</tbody>` and `</table>`. A test should pin down that the output is balanced with one table, one header row and one body, including when `points` is empty, where an empty `<tbody>` should still appear. I should also check that no containing template already wraps this output in its own table.